The ring-area check in the location contrast code keeps a running minimum of each outer ring's net area, but nothing ever reads that value. It only clutters a loop that is already hard to follow. Remove the dead tracking without changing what the check returns.

The loop walks each outer ring. It takes the ring's area as val1 and sums its holes into sunVal. It returns false as soon as val1 - sunVal exceeds pAreaTolerance. Alongside this it keeps P2MinA, which starts at double.MaxValue and is lowered to val1 - sunVal on each pass where that value is smaller. Nothing after the loop or inside it consults P2MinA, so it has no effect on the result. I am deleting the declaration and the update block, including its "最小面积" comment.

I could instead use the minimum for something, but the comment above the loop already says the result is true only when every outer ring's net area is at most the tolerance. That behaviour does not need a minimum. A test should pin down the result: true when every ring's net area is within pAreaTolerance, false when any single ring exceeds it. It should also cover rings that have holes.